The client keeps nothing for the XP leaderboard: the top five players plus the players just above and below the current one. The UI therefore cannot show it. Also, logging in moves the connection into a state separate from "connected". Code that expects a connected client may then stall instead of reaching the character selection screen.

Right now, logging in sets AccountId and LoginTime, then forces ConnectState to ERcConnectState.Managed before calling m_listener.OnLogining. Managed is its own enum value, so any check for Connected probably fails once the account is logged in. Deleting the Managed member would break every caller that still names it. Instead I make Managed an alias of Connected, the same way eDisconnected aliases Disconnected, and stop writing it in the login path. The state then stays whatever the connection set, presumably Connected. I still need to look for any code that tells the two apart, such as a switch with cases for both, which would no longer compile.

For the ranking, I give the class a Top5Info property, set in the constructor next to the other collections, so it is never null. Its data is filled in through a server request, and callers check Inited before reading it. The integration test should show that the client reaches MechAngar with a SelectCharacterScreen present. When it fails, the assertion message should report the level name, the ConnectState and the root objects, to help find the cause.